The roof tile loop divides its row and column indices with casts on both sides, like (float)ri / (float)rows. The second cast adds noise and makes the interpolation harder to read. This cleanup, in step with similar cast removals elsewhere, should tidy those divisions and leave the tile layout exactly as it is.

In the nested loop over ri and ci, the code works out each tile's low and high points along p0 to p1 and its x extents between eaveW and eaveE. It divides a float-cast index by a float-cast count. Casting rows and cols is redundant. Once the numerator is a float, C# promotes the int divisor, so (float)ri / rows already does float division. The cast on the numerator must stay. Dropping it would turn this into integer division, which gives 0 for every index below the count and collapses the tiles.

So I keep only the numerator casts, including on (ri + 1) and (ci + 1). The computed values are the same floats as before, so vertex order, winding and the rising check are untouched. A test, if any, should check that the generated tile vertices match the earlier output for a few row and column counts, not just one case.